On Android devices where this fingerprint handler runs, users can be told their fingerprint failed, or that none is enrolled, even though no fingerprint was ever read. The handler should always send the user to the PIN and report fingerprints as unsupported.

This handler never shows a sensor prompt and never reads a fingerprint, yet its answers depend on the IsSupported and IsEnabled flags. When both are true, HandleSecurityAsync returns SecurityAuthenticationResult.Failed instead of FailbackRequested. A caller probably counts that against NumberOfRetries (3) or shows an error for a scan that never happened. In the callback form, a supported device gets FingerprintsNotEnrolled, which is a false claim because this code never checks enrolment.

I could try to make the flag checks more exact, but no flag combination lets this code read a fingerprint, so the flags cannot change the honest answer. I'll make HandleSecurityAsync always return FailbackRequested and HandleSecurity always call FingerprintNotSupported, and reword the doc comment to match. A test should cover every combination of IsSupported and IsEnabled. It should assert that the async result is FailbackRequested and that only FingerprintNotSupported is invoked, never FingerprintsNotEnrolled. Callers that branch on Failed still need a look.